The spy glass action cannot be configured through the viewer's action-property round trip the way the magnify glass can. Setting its properties and then reading them back does not return a spy glass with the zoom text, position text and zoom-on-scroll settings that were set. It probably yields nothing at all. Its shared magnify-glass settings, such as size, zoom, border and crosshair, are lost as well. The spy glass should keep all of its settings, its own and the inherited ones, across a set-and-get, just as the magnify glass already does. Applications that customise it otherwise silently fall back to defaults.

AllocStructure decides which actions get a native property block. It refuses any action type outside the range from WindowLevel to Alpha and outside 14 to 23, returning null. MedicalViewerActionType.SpyGlass evidently falls outside both ranges, so it gets no block. In ManagedToUnmanaged and UnmanagedToManaged, MagnifyGlass has a case but SpyGlass does not. The first packs width, height and zoom from offset 16 and border and crosshair fields up to offset 44. The second always builds a plain MedicalViewerMagnifyGlass. A spy glass therefore has nowhere to store its state, and even if it had, it would come back as the wrong type.

MedicalViewerSpyGlass derives from MedicalViewerMagnifyGlass, so the sensible route is to let SpyGlass share the magnify-glass cases. I could give the spy glass its own block layout or grow ActionBlockSize. But the magnify glass's fields start at offset 16, leaving the leading words of the 48-byte block unused. ZoomText, PositionText and ZoomOnScroll fit as ints at offsets 0, 4 and 8. The block size stays 48, and the magnify-glass offsets don't move. I still want to confirm that nothing else in the magnify-glass path writes below offset 16, since the spy-glass words would collide with it. The allocation check gains an explicit exception for SpyGlass rather than a widened range, so no other action type gets a block by accident.

In the write direction, casting the action to MedicalViewerMagnifyGlass still works for a spy glass, so the shared fields are written unchanged. An `as` cast then picks up the spy-glass extras only when they are present. In the read direction, I construct a MedicalViewerSpyGlass when the requested type is SpyGlass and otherwise a MedicalViewerMagnifyGlass. I fill the shared fields through the base-typed variable either way and return the derived object. The comment above AllocStructure needs to list the spy glass among the actions with a block.

Edge cases: the block starts zeroed, so a spy glass read before any write gets text type 0 for both texts and ZoomOnScroll false. The text values are cast to MedicalViewerSpyGlassTextType without range checks, so an out-of-range int would pass straight through. For a plain magnify glass, those first three words stay zero and are never read. Whether the native side interprets offsets 0 to 8 for the spy glass the same way probably needs checking too.

A test should set a spy glass with non-default ZoomText, PositionText and ZoomOnScroll, plus non-default width, zoom and crosshair, then read it back. It should assert that the result is a MedicalViewerSpyGlass with every value intact. A second case should confirm that a magnify glass still comes back as a plain MedicalViewerMagnifyGlass with its fields unchanged.